The Exchange calendar synchronisation job's certificate validation callback still accepts a server certificate whose chain fails only because it is self-signed with an untrusted root. Anyone can produce such a certificate, so the job should refuse these connections rather than trust them.

When the callback sees chain errors, it walks the chain statuses. It skips an UntrustedRoot status on a certificate whose Subject equals its Issuer, returns false for any other status that is not NoError, and otherwise falls through to return true. That final true is the problem: it comes from the old assumption that default Exchange installations use self-signed certificates. I will keep the loop as it is, because it still refuses every other chain error, and make the fall-through return false. I will rewrite both comments so they no longer call self-signed certificates valid. The fall-through also covers a chain with no status entries, which is likewise refused.

In the existing test that runs the job, I will assert that ServicePointManager.ServerCertificateValidationCallback returns false for RemoteCertificateChainErrors. That assertion passes null for the sender, certificate and chain, so I still need to check that the callback does not throw on a null chain before it reaches a return.